ScanCounts carries a block of internal aliases with unclear names (dco through ddb, plus dcj for the verdict) that just mirror its real fields. The comparison and hashing helpers are documented in those opaque names, so readers can't tell which fields decide ordering or feed the hash. The aliases should go, and the documentation should use the real field names.

Right now the record exposes internal read-only properties, dco through ddb, each returning one real field (types, objects, references, client, and so on through replaced), and dcj returning verdict. The helper comments describe their field order only through these aliases. CompareWithComparer says dcq, dcr, dcs, dct, meaning references, client, unidentified, ocx. CompareCounts splits the order into dcq–dct, dcu–dcx and dcy–ddb. The hash comment folds from ddb back to dco. Anyone reading has to cross-reference the alias block to understand any of it. I could keep the aliases and add a mapping comment, but that keeps two names for every field and leaves the indirection in place. Removing the aliases and naming the real fields directly is simpler.

So I drop the alias block and dcj, and rewrite the three doc comments. CompareWithComparer becomes references, client, unidentified, ocx. CompareCounts becomes references–ocx, signed–nativeCom, high–replaced. The hash comment becomes replaced back to types. Any remaining reads of the aliases across the project, including the helper bodies, still need a look so nothing breaks. The field order must stay exactly the same. Tests should check that comparison results and hash values for sample records do not change, and that swapping two field values still generally changes the hash.